In the expression parser, the local that records whether a '-' comes just before a bracketed group is named `flag`. The name says nothing about what it tracks, so the unary-minus handling is hard to follow. The variable should have a name that says what it holds, and behaviour should not change.

Right now `flag` gets the result of `PreviewNextifTrueMoveTrackerByOne("-")`. So it is true when the next symbol is a minus and the tracker has moved past it. If `PreviewNext("(")` then finds no opening bracket and the flag is set, the code clears the flag and steps `_currentPositionCnt` back by one. Later the flag decides whether the bracketed result is negated or gets a '-' prefix. Someone reading the code has to trace all of that to learn what `flag` means. I'm renaming it `preIsMinus`, because it says "the preceding symbol was a minus." This matches the other renames in the same cleanup: `selectedCells`, `useVariables` and `lastSymbolType`.

This is a rename only. The reset to false, the `_currentPositionCnt--` rollback and the negation branch keep exactly the same logic. I have to catch every use inside the method so nothing still refers to `flag`. Existing tests for expressions like "-(x)" and "(-(x))", plus plain "-5", should pass unchanged. They confirm the rollback and negation paths are still right.